The read-locked iteration helpers in the thread-safe collection hand the callback the underlying list as a read-only view. They do this through an explicit cast that is unnecessary. It adds noise and hides the fact that the conversion is implicit. Clean it up without changing behaviour.

Two of the overloads enter the read lock with collectionLock.EnterReadLock(). They then assign baseCollection to a local typed as IReadOnlyList<T> through an explicit cast and call the action once per element, passing that local. One overload takes arg1 and the other takes arg1 and arg2. The cast is redundant because the backing list already converts implicitly to IReadOnlyList<T>. That is probably List<T>, but its declaration still needs a look. A plain assignment compiles the same way and states the intent more honestly. If it turns out not to compile, the field type is something other than expected, and I'd want to know that.

I'm leaving the comment about not keeping the reference after returning as it is. The locking, the foreach over baseCollection, and the arguments passed to the callback also stay the same. Nothing functional moves, so existing tests should pass unchanged. A useful check is that the callback still receives the same list instance and sees every element in order under the read lock.